The code that packs the AstroWatch longitude and latitude into the send buffer casts MAX_NUM_STRUCT_ASTRO_WATCH to int every time it computes an index. Once that size is exposed as a plain integer, the casts are noise and should go, while the buffer layout stays the same.

Right now the serializer turns _ram.AstroWatch.lon and _ram.AstroWatch.lat into 8 bytes each with BitConverter.GetBytes. It writes lon starting at MAX_NUM_STRUCT_ASTRO_WATCH and lat 8 bytes after that. The comment above says the two must stay in that order. Both index expressions cast mappaRam.MAX_NUM_STRUCT_ASTRO_WATCH to int, which suggests it was not an integer type before. Since the same work retypes that member in mappaRam, probably to an int constant, the cast becomes redundant. I am dropping it and keeping the offsets and the lon/lat order exactly as they are.

I am not adding a local variable for the offset or rewriting the loops with Array.Copy. That would widen a cleanup into a behaviour-sensitive edit. Other places that cast MAX_NUM_STRUCT_ASTRO_WATCH probably need the same treatment, and I still need to check that each one compiles cleanly. A test should confirm that bufferAstroWatch holds lon's bytes at the offset and lat's bytes 8 bytes later, unchanged.